The test that checks a zero-sized RSFL chunk or a zero-sized unknown chunk finds these fields by fixed byte offsets, 36 and 130. It then clears four bytes at each offset in a plain archive. Those offsets depend on how the test archive is laid out. If anyone changes the file name, the data or the padding in the fixture, the test will quietly damage the wrong bytes and stop testing what it claims to test. I want the test to build the damaged archives directly, so it always corrupts the intended size fields.

Right now `Plain` always writes 28 as the RSFL size and 20 as the size of the unknown "XXXX" chunk. The zero-size test takes a clean archive and calls `Array.Clear` on four bytes at positions 36 and 130. The comment in the test states those numbers, but no code checks them. They only hold because of the exact sizes of FNFO, RSFL, the first RSCF and ASTS, and that RSCF includes the string "gfx\\one.tga" and whatever `firstChunkSize` produces. Any edit to the fixture moves the offsets, and the test would then damage something else and probably still pass for the wrong reason.

I would rather have the generator write the bad value itself. I'll add optional `rsflSize` and `unknownSize` parameters to `Plain`, with defaults of 28 and 20. Every existing caller then gets the same bytes as before. The test loops over `Plain(rsflSize: 0)` and `Plain(unknownSize: 0)` and keeps its current load-with-timeout check. I'm not going to compute the offsets in a helper instead, because that still ties the test to the layout. The parameter approach also matches how `firstChunkSize` already lets callers damage the first RSCF. Only the size fields change. The padding after each size stays the same, so nothing else in the stream moves.

The test should still show that a zero size in either chunk makes `Load` return within the wait, so the walk does not loop back to the same chunk. I'll update the comment above `Plain` to say that the new sizes damage the archive when a caller passes them. The test comment should also drop the offsets it mentions.